The desktop UI code spells out fully qualified type names such as System.Threading.Tasks.Task, System.Collections.Generic.IReadOnlyList and System.Drawing.Color inline. This makes signatures long and hard to read. The type references should read cleanly, with no change in behavior.

In this panel, ShowWildcards takes an image provider typed as Func<LotteryNumber, System.Threading.Tasks.Task<Image>>. The file already imports System, System.Collections.Generic, System.Drawing, System.Linq and System.Windows.Forms, but not the tasks namespace, so the full name sits in the middle of the signature. The same inline spelling probably recurs across the desktop UI, in the tile grid, the dialogs and the login form. It is noise rather than a fault. I'll add a using for System.Threading.Tasks and shorten the parameter to Task<Image>.

The shortened type has to keep matching ImageTileGrid.SetItems, which the panel probably forwards to. So I'll make the same cleanup there and across the other files in the same pass, so the signatures agree.

Before shortening each name, I need to check that it doesn't become ambiguous with a project type or a member named Task, Color or List. This file already uses the plain Image name from System.Drawing, which is a good sign. Nothing changes at runtime, so the test is that the build stays clean and the wildcard grid still loads its images.